The generated bean classes in LanraRel.Bean spell out partial qualifiers such as Procedure.IBean and Serialize.OctetsStream in their base lists and in their marshal/unmarshal signatures. This is noisy and ties every bean to those paths. The beans should name IBean and OctetsStream directly, with wire behaviour unchanged.

Today NotifyGuildWarOpen, like NotifyCSOpen, OrangeRecycle, OneWipeOutStage and the rest, inherits from Procedure.IBean. Its marshal and unmarshal take and return Serialize.OctetsStream. The bodies only call things like os.marshal1(0) and init(), so nothing there depends on how the types are written. I want the short names throughout, and I'll make the edit in the same way across every bean so the generated files stay uniform.

Plain names compile only if IBean and OctetsStream resolve from inside LanraRel.Bean. I still need to look at where those types actually live. If the file-level using directives don't bring them in, they or the generator template need updating too, probably with using directives rather than moving the types. Serialization must not change. A default NotifyGuildWarOpen still encodes as the single end byte 0, and pIndex is written only when nonzero. A round-trip test of marshal then unmarshal on a few beans, plus a clean build, would pin that down.